Tidy up the assistant's text-building code. Several spots assign a switch or method result to a throwaway local, only to return it or copy it straight away. This adds noise without meaning and makes the reply logic harder to read. The user-facing wording must not change.

In AssistantHumanText, the default branch of the lookup-reason handling computes `string message` from a switch on `result.Reason` and returns it on the next line. The switch covers MissingInputs, NoRuleInForce and a fallback, and only the fallback appends KnowledgeDisclaimer. The temporary carries nothing, so I return the switch expression directly. The same pattern appears elsewhere: a `sentence` local copied into `direction` in the history text, a `documentKind` local passed once, and a tuple from MonthRange destructured and rebuilt into `window`. Each collapses to a direct assignment or argument.

This must be a pure refactor. The strings, the disclaimer placement and the null case for `direction` all stay exactly as they are. For the tuple, assigning MonthRange straight to `window` works only if the tuple element types line up, which I expect they do. Existing tests on the Portuguese replies should pass unchanged. A test that pins the fallback text, including the disclaimer, and the MissingInputs wording is the useful guard.